The bonus controllers in the lobby keep answering the time controller after they should have stopped. The time controller outlives the lobby, so lobbies left behind for matches still react to its fetch, connect and disconnect events: after a reconnect the daily check runs more than once, and a destroyed hours bonus still writes its prefs. Coming back from the lucky spin screen, the games‑played countdown stays frozen. With three active quests, the daily quest button stays hidden after the connection drops and returns. Each bonus should react once, keep its timers running, and stay visible when it should.

Each bonus controller subscribes its TimeFetchedFromInternet, ConnectedToInternet and DisconnectedFromInternet handlers on CustomTimeController.instance, guarded by listenersSet, and never unsubscribes. HoursBonusController already resets listenersSet in OnDisable, but it leaves the old handlers attached. Re‑enabling it therefore adds them a second time. A destroyed one is still invoked too, and it can still write FourHoursCollectionTime. GamesPlayedBonusController cancels its CheckBonus invoke in OnDisable but keeps listenersSet true. When the lucky spin screen hides it and then shows it again, nothing re‑registers and nothing checks the time, so the countdown stays frozen. Each lobby left behind for a match probably adds its own daily check on every reconnect.

The fix is symmetric. Wherever listeners are added, remove the same three in the disable or destroy path, with a null check because the clock can go first. In GamesPlayedBonusController I also clear listenersSet, so re‑enabling subscribes again and the time check restarts the timer. DailyQuestBonusController is different. Its object is probably hidden while offline, yet it must still hear the reconnect that brings it back. So I detach on OnDestroy, not OnDisable. Separately, CheckQuests returns early at three active quests without showing bonusObject. A disconnect that hid the button leaves it hidden, so that branch should activate it before returning. The timer stays untouched.

The tests need to cover four things. In the hours test, destroy the bonus, delete FourHoursCollectionTime, invoke TimeFetchedFromInternet, and assert the key is still absent. In the games‑played session, go through the lucky spin, then compare two countdown readings a few seconds apart. After net off and on, exactly one "CheckTimeAndTurnBonusOn daily" should appear in the new log lines. In the three‑quest scenario, toggle the network, confirm DisconnectedFromInternet fired, and check that tapping DailyQuestButton opens the dialog without adding a quest.